The test helper that adds a scheduler through the BAC schedulers dialog returns right after pressing save, while the dialog may still be in its modal loop. A later Save can run before the project has taken the schedules, which makes tests flaky. The helper should return only once the schedules are applied.

The helper waits for a visible frmSchedulers, then on the UI thread presses b_addScheduler, sets cb_schType and the other fields, presses b_save, and returns `shown` from inside OnWindow. Once OnWindow returns, the caller goes on, but the dialog's ShowDialog may not have returned yet. As the code appears to work, the project copies the schedules only after ShowDialog returns. So if the test saves the project right away, that Save may be marshalled into the dialog's still-running modal loop and persist state without the new scheduler.

I'll keep the OnWindow result in a local and then poll dialog.IsDisposed through OnWindow, sleeping 100 ms between checks, for at most 100 tries. Disposal follows ShowDialog's return, so it is a sign I can see that the hand-off has happened. I would rather do this than add a fixed sleep or a hook in the product code. If the dialog is never disposed, the loop ends after the cap and the helper returns anyway, so a broken dialog does not hang the suite. A test should save right after adding a scheduler and check that the saved project has it.